The Partition client component does not release its designer-created components or the data object it owns when it is disposed. Those resources are left for finalization or leak for the life of the process. Disposing the component should release both promptly, in line with the other client components.

Right now the Partition component has no Dispose(bool) override. Anything registered in its components container stays alive after the control is disposed, and so does the owned _dataObject, until the GC finalizes them, if it ever does. The JournalTrigger, Sounds and AuditTrigger components are getting the standard designer-style override for the container. Partition needs the same, and it also has to dispose _dataObject because this component is its owner. I need to confirm that ownership before adding the call: if something else shares _dataObject, disposing it here would break the other user.

I only do the cleanup when disposing is true, because managed objects must not be touched on the finalizer path. I null-check components and _dataObject, then set _dataObject to null so that a second Dispose call is harmless. base.Dispose(disposing) runs last and always runs. A test should check that disposing the component disposes _dataObject, and that calling Dispose twice does not throw.